The take-over helpers for tag characteristic extensions, logical location characteristics and electrical location characteristics return a raw object. Every caller has to convert the result to text on its own, and those conversions differ from place to place. These characteristic values should come back as strings. Callers that need the stored value untouched, in its original type, still need a way to read it.

Today `GetCharacteristicExtension`, `LogicalLocationCharacteristics` and `ElectricalLocationCharacteristics` all pass straight through to `Read(owner, e)` and return `object`. The electrical one reads from `owner?.ElectricalLocation`. These are characteristic texts, so returning `object` pushes the conversion onto each caller. I want to change the return type to `string` and wrap the read in `Convert.ToString`. That handles a null read cleanly: it gives an empty string instead of throwing, which matters because `owner?.ElectricalLocation` can itself be null. A plain `(string)` cast would throw whenever the stored value is not already a string, so I am not using one. I am leaving `GetLogicalLocation`, `GetElectricalLocation` and `DisplayForTakeoverAttributeValue` as `object`, because they do not return characteristic texts.

Changing the return type breaks any caller that relied on getting `object` back, for example one that compares types or casts to a non-string. Those call sites probably need a look. For callers that want the untyped value, I am adding `GetOriginalTakeOverValue` on `IFentavexBase`, returning `Read(owner, e)` unchanged. Tests should cover three things: a null owner and a null `ElectricalLocation` give an empty string, non-string stored values are converted, and `GetOriginalTakeOverValue` returns the same object instance that `Read` gives.